In the marginal header handler of the LORSANOR report, the local that holds the person's name printed after the dash is called `detail1`. The name says nothing about what it holds, which makes the header code hard to read and easy to misuse. It should be named for the driver name it holds. The printed header must not change at all.

`prnComponent_CreateMarginalHeaderArea` starts with an empty string called `detail1`. When the DataTable filled by `Genel.baglanti.dtVeriDoldur` has at least one row, it appends the trimmed `adi` and `soyadi` of the first row, upper-cased. That value goes after "Dağıtım Birimi :" plus `DagitimBirimiAdi` and the dash in the first header line. Judging by the header and the name columns, the value is the driver's name, so I will call it `sofor`, which fits the Turkish naming already used in this class.

This is only a rename of a local variable, so nothing outside this method is affected and no other code needs updating. I am keeping its current behaviour as it is. It starts empty, it is filled only when rows come back, and the dash with nothing after it stays for the empty case, as the existing comment describes. The string concatenation, fonts, rectangles and the date line all stay the same. A check should confirm that the rendered header matches the current output both when a driver row exists and when none does.